Tests for the SPK screens need to wipe the database back to a clean state and then load their own master data, such as buyers, estates and criteria, before logging in. Today the wipe can only happen as part of starting the main window. That means test data cannot be seeded ahead of a login that keeps it.

Right now `Start` closes the main form if it is visible and opens the connection. When `resetData` is true, it deletes every row from the data tables, deletes all users except ADM-001, and sets the admin password back to `AdminPassword`. Then it runs the login handler and shows the main form. The wipe is locked inside that sequence, so a test cannot clear the tables, insert its own rows, and then call `Start` with `resetData:=False` to log in as a seeded buyer like CL-000. The new SPK seeding helper needs exactly that.

I'll move the wipe into its own public `Reset` in the module, and `Start` will just call it when `resetData` is set. `Reset` opens the connection itself, so it works when called before any `Start`. That does change one thing: when `resetData` is false, `Start` no longer calls `OpenConnection` directly. I need to check whether the login path or `Sql` opens the connection on its own. Existing callers keep their behaviour. A test should seed, start without a reset, and confirm the seeded buyer can log in and see three estates.